The registry scan results have gaps, and they need tests that pin the expected behaviour. When one key holds several broken values, such as several Run entries pointing at missing programs, each one should appear as its own row with its own data. An Explorer OpenWithList entry should be listed only when the application it names is not registered, and never when it is. Also, after the user sorts the results list by a column and then uses the toolbar tick buttons, the hidden list that the cleaner works from must match the visible ticks row for row. Otherwise the wrong entries get cleaned.

The scan test seeds a set of keys and values under a test-specific name prefix and expects each one in the results list (ListView1) under its category tag. The existing seeds have a single Run value, so nothing checks what happens when one key holds more than one faulty value. I probably need to confirm in the scan code whether it reports only the first bad value of a key, or reuses one value's data for the others. To pin this down, I'll add two more Run values, each pointing at its own missing executable. Then I'll assert that each value name appears exactly once, using Single, and that its Data column carries its own missing path.

OpenWithList is the second gap. A value under a FileExts OpenWithList names an application by file name, and it is only faulty if no Applications key exists for that name under HKEY_CLASSES_ROOT. I'll seed an Applications entry for one name, with no value of its own, just the key. Then I'll add one extension whose list names that application and another whose list names an unregistered one. The registered case must produce no row. The missing one must be listed with tag 161, which is the category I expect for these. This catches both failure directions: flagging valid associations, and missing broken ones.

The third issue concerns the two lists. AutoScanErrInitCheck mirrors ListView1, and the existing test already checks that their counts match. When the user clicks a column header, only the shown list is re-sorted. If the toolbar tick actions walk the lists by position, a sorted view ticks or unticks the wrong hidden rows. The reliable link between the two lists is the item Name, not the index. So the check should compare each shown row's Checked state with the hidden item found by that Name.

For that test, the form has to be shown first. The sortable column headers are set up in Form1_Load, so a column click on an unshown form would not sort anything. After the scan I'll select the first tab and press Button15 through its protected OnClick. Then I'll raise OnColumnClick for column 0 through reflection, since there is no public way to simulate a header click. After that I'll press ToolStripButton6 and then ToolStripButton5.

One edge case matters here. If every row ends up ticked, or every row unticked, a mismatched index mapping would still compare equal and the test would prove nothing. So I'll first assert that at least one shown row is unchecked after that sequence. Then the per-row comparison against AutoScanErrInitCheck.Items(it.Name) carries real information.

Both tests share the Seed and Unseed helpers inside Try/Finally, so the test keys are removed even when an assertion fails. The new seeds go in the same table, so Unseed should clean them up as well. I still need to check that Unseed also deletes the seeded Applications key under ClassesRoot, and that the new OpenWithList keys under FileExts don't collide with the existing "hist" FileExts seed. Any fix in the scan or the tick handlers is in other code, which I'll look at alongside these tests.